On page 2 of the blue-return real-estate closing settings, on the wages and family-employee wages tab, the profit-and-loss comparison fields stay empty and have no labels. They should show, read-only, the statement's 給料賃金⑪ and 専従者給与⑳ taken from the year's journals, so users can check their breakdowns against them.

Right now the page builds its base with a null closing utility. After DispSalary it fills only the typed salary and family-wage breakdown grids. uCurrencySalaryTotalPL and uCurrencySenTotalPL are never set, and the labels next to them, btrLabel8 and btrTitle22, have empty text. So the user sees nothing to compare against. I'll pass a BlueClosingRSUtil to the base and call InitializePage1Amount after DispSalary. Then I read Page1Amount.Area1 for the statement's line ⑪ and line ⑳. Instead of writing 11 and 20 inline, I'm adding named constants PL_LINE_SALARY and PL_LINE_SENJU next to the existing row-index constants. Each gets a comment tying it to the printed line number. I'm assuming Area1 is indexed by that printed line number, which I still need to confirm.

Both fields are computed values, so the designer should make them ReadOnly and take them out of the tab order. I'll also give the labels their texts. A test should post wages of 30,000 and family wages of 40,000 in cash for the year, open page 2, and check that the two fields show those amounts and that btrLabel8 carries its caption.